The shared HTTP client that HydraHttpStaticClient.GetClient hands out is replaced roughly once a day. When several threads call it at that moment, a caller can be given a client that another caller is disposing at the same time. Its requests then fail with an object-disposed error. Concurrent callers at the daily swap must always receive a live, undisposed client. This matters because many parts of the engine share this client, and failures appear only around the swap.

GetClient keeps two HttpClient fields and a _first flag that says which one is current. If _lastUpdate is older than 24 hours, it disposes the non-current field, builds a fresh client in its place, flips _first, stamps _lastUpdate and returns the new one. Otherwise it returns whichever field _first points at. None of this is synchronized. Two threads can both see the stale timestamp. The first swaps to _client2. The second then sees _first false, disposes _client1 and rebuilds it, and flips back, all while the first thread may be using the client it was just given. A thread taking the fast path can also read a field just before another thread disposes it. Since _lastUpdate starts at MinValue, the very first burst of calls hits this too.

I'll put the time check, the swap and the final read of the current field under a single private lock object. A second thread that arrives after a swap then sees the fresh _lastUpdate and gets the current client, with no second swap. Making the fields volatile or double-checking the timestamp outside the lock would still let the fast-path read race with a dispose. The work inside the lock is tiny, so taking it on every call is acceptable. The existing catch around the body stays as it is.

The test should reset _lastUpdate to MinValue through reflection, start four threads behind a barrier so they call GetClient together, and check that each returned client is undisposed by calling CancelPendingRequests on it, which throws once disposed. It should repeat this a few hundred rounds to catch the race reliably.